In `SSEffectRotation.ClampRotation`, the local variable holding the computed tilt angle is named `re`. The name says nothing about what it holds, so a reader has to trace the clamp and the subtraction to learn that it is the z-rotation applied to the effect. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`ClampRotation` divides `SS_SkinDistance` by `SSEffect_RegionFactor` and by the absolute value of the slider holder's `SSSlider_MinDistance`. It clamps that result between 0 and `SSEffect_RotationAmount`, then subtracts it from `SSEffect_RotationAmount`. The result is used as the z Euler angle. It is negated when the current skin's x position is less than the slider holder's x, and used as is otherwise. The existing comment already calls this value "the tilt", but the variable is `re`, which is unclear. Naming the variable `tilt` matches that comment.

This is a rename only. It touches the declaration, the reassignment and the two `Quaternion.Euler` calls. The variable is local, so nothing outside the method is affected and no other file needs to change. The arithmetic, the clamp bounds, the `<` comparison and the sign flip all stay exactly as they are. A test comparing `transform.localRotation` for a skin on each side of the slider center, before and after the rename, should show identical angles.